The limit-line SCPI commands in this file still compare the application type against `CoreGuiEnum.ApplicationEnum.Classic`. That member no longer matches the renamed enum, so Classic-mode detection fails. The goal is to detect Classic mode consistently with the other SCPI handlers that are being updated alongside it.

Two handlers in this file compute `isClassic` by comparing `VnaView.ApplicationType` with `CoreGuiEnum.ApplicationEnum.Classic`. One is the limit on/off command, and the other is `CALCulateLIMitTYPE`. The value is read once when the command is built and reused by the query and setter paths. It decides whether to use the single Classic limit state or the separate upper and lower states chosen by `ActiveLimit`. The enum members are being renamed across the SCPI layer. The neighbouring limit-offset code now tests against `ApplicationEnum.TRClassic`, and `Uppper` becomes `Upper`, so the old `Classic` name here is stale.

I am switching both comparisons to `TRClassic` rather than adding a helper or an alias. This matches how the other handlers express the check. Nothing else in this file has to change. The rest of the enum references in the project still need a look. A test should confirm that in the `TRClassic` application both commands take the Classic branch. It should also confirm that in other application types they act on `ActiveLimit`.